The snapshot investments page no longer builds against the updated shared element and repository APIs. The animation view model no longer has the looping argument this page passes, and the session repository's retrieval call has changed shape. The page should build again without any change in behaviour.

The investments view model builds its animation with isLooping: false and reads the session with _snapshotSessionRepository.Get(), then blocks on the result in SetUp. The shared ElementAnimationViewModel now names its flag repeatAnimation, and the repository's Get appears to be generic, so both calls break. The sibling snapshot pages are being moved the same way. Some of them used other names for the flag, such as repeat and repeatForever, and filename instead of animationJson. I will use the same forms they use so all the pages stay consistent.

I only rename the argument, keep it at false, and call Get<SnapshotSession>(). I leave the blocking GetAwaiter().GetResult() pattern unchanged, because changing it would alter how callers run SetUp. A test should check that the animation still does not repeat. It should also check that SetUp still reads SecurePolicyNumber from the session and passes it to GetSnapshotReport with true.